Two bugs affect point ownership in the curve class. A point assigned through the indexer is never linked to the curve, so changing its X or Y later does not re-sort the curve. Copying a curve leaves both curves sharing the same point objects, so editing one curve changes the other. Each curve should keep its own points, and indexer-assigned points should stay sorted.

The indexer setter sets `Curve = this` on the point already at `Index` and only then overwrites that slot with `value`. The incoming point never gets its `Curve` set, so its X/Y edits cannot trigger `Sort()` on this curve. The fix is to link `value` before storing it. The point being replaced keeps whatever `Curve` it had. Whether it should be unlinked still needs a look at how `CPoint` uses that reference. A null `value` would now fail when its `Curve` is set, where before it was simply stored.

`CopyTo` builds a new array, but it holds the same `CPoint` references. Going by the existing comment, the `Points` setter re-parents them to `aCurve`, so the source curve loses ownership of its own points. A new array alone cannot fix this. Each point has to be cloned, which I do with `Array.ConvertAll` and `new CPoint(p.X, p.Y)`. That needs `System` imported and the two-argument constructor to exist, and I should confirm the clone carries every field that matters.

Tests should check two things. Editing X on a point assigned through the indexer re-sorts the curve. After `CopyTo`, the two curves hold distinct point instances, and editing one leaves the other unchanged.